Closing the app through the window's close button or the system quit skips the unsaved-work question. Only the in-app Quit command asks, so painted work can be lost without warning. Any close should ask first when work could be lost, and quit immediately when nothing is unsaved.

Today QuitCommand asks about unsaved work only when its own Quit path runs, and QuitNow just calls Application.Quit. Nothing listens to Application.wantsToQuit, so an outside close goes straight through without asking. I want a component that subscribes to wantsToQuit. It refuses the close when quitCommand.HasUnsavedWork() is true and hands off to QuitCommand.Quit to ask. It lets the close through when nothing is unsaved or once the user has confirmed. QuitNow then calls ConfirmQuit, which sets the flag before Application.Quit. Otherwise the handler would hold back the quit the user just agreed to.

In TestSceneSetup the new component has to be created next to the other backends, through Backend<QuitHandler>(). It probably also needs wiring to quitCommand, which still needs a look. The host's "quit" action should now behave like a real close rather than just stopping the run. Tests should pin down three cases: with unsaved paint, quit is held, and Cancel keeps the app running; "Quit Without Saving" then quits; and with nothing unsaved, the quit goes through.